The attendee filter builder produces wrong SQL in several cases. Keyword searches containing "/" next to characters like "[" or "%" don't match. Text "equals" filters miss values containing "/". "Not equal" over several values matches nearly every row. The "not printed twice or more" option skips attendees printed zero times or with no print count. The blank-value check for "equals" never fires. Decimal filters such as "1,000" produce broken SQL. Each filter should return exactly the attendees it describes, with no false hits, missed rows or query errors.

Several filter helpers build raw SQL fragments from user input, and each one has its own fault. In EscapeQueryString the special characters are escaped with a "/" prefix in a fixed order, and "/" is not first. When "[" becomes "/[" and then the "/" pass runs, that inserted slash is doubled, so the escape is broken. Putting "/" first fixes this. It then escapes only slashes that were in the user's text, and the later passes add single escape slashes that nothing touches again. I'm keeping the Replace loop as it is and only reordering the array.

For the print-count filter with value "100", the comment says "not printed twice or more", but the condition is "= 1". That drops rows with a count of 0 and rows where the column is NULL. The correct predicate is "<= 1 OR IS NULL", wrapped in parentheses so it combines safely with whatever the caller ANDs it with.

When the field is a text field other than CheckinStatus, AttendStatus or Status, EQ and NE are turned into LIKE and NotLIKE. For LIKE, the value's slashes need escaping, and the generated predicate needs ESCAPE '/' so that a literal "/" in the value matches itself. I'm escaping the original FieldValue in a local variable before SpiltToValues splits it. I do it before the split rather than per element afterwards because the string is still whole at that point and the same variable feeds the split. I'm not altering how SpiltToValues splits or quotes anything.

The NotLIKE branch joins the per-value NOT LIKE clauses with OR. With two or more values, almost every row passes one of them, so the filter does nothing. The clauses need AND. The whole group also needs its own parentheses before the trailing "OR IS NULL OR = ''" so that the null and empty rows are still included.

The EQ branch tests fieldValue[0] for whitespace. Probably SpiltToValues returns an empty text value already quoted or converted, so the test seldom or never succeeds. Checking attendeeFieldCondition.FieldValue instead tests what the user actually entered. The emitted fragment still uses fieldValue[0], which stays the same. For decimals, the code validates with NumberStyles.Number, which accepts thousands separators, but then emits the raw input. A value like "1,000" passes validation and then lands in SQL with a comma. Emitting the parsed number with the invariant culture gives a clean numeric literal.

Tests should cover the following. EscapeQueryString on input such as "a/[b" should yield "a///[b", with no extra doubling. The "100" print filter should return rows with 0, 1 and NULL counts and exclude rows with 2 or more. A text EQ filter on a value containing "/" should match that exact text. A NE filter with two values should exclude rows containing either value and keep NULL and empty rows. A blank EQ should hit the "OR IS NULL" branch. A decimal "1,000" should render as 1000, and non-numeric input should still render as null. I also need to check that callers of EscapeQueryString pair it with an ESCAPE '/' clause. The new escaping only works where the database is told which escape character to use.